Merging solution files produces broken output in two cases. When several inputs put the same solution items in a folder, a file such as readme.txt can appear twice in the merged folder. A project can also get the same fallback ActiveCfg line for a platform it lacks written more than once. Visual Studio may reject or misread such solutions. Separately, an input with no "Format Version" header should make the merge fail with a clear message instead of going wrong later. These cases need regression tests.

The solution-items merge adds another input's file paths to the current folder only if a binary search with FilenameSorter does not find them. Its comment says it assumes filePath is sorted, but nothing enforces that. A folder listing readme.txt merged with one that has a.txt, b.txt and readme.txt can miss the existing entry and add it again. I'll keep filePath in its original order, because that order is what gets written out. The search runs against a sorted copy instead, and each new path goes into the copy at ~index so later searches in the same loop still see it. Sorting filePath itself would also fix the search, but it would reorder items the user laid out.

For project configurations, when a solution configuration has no exact match in a project, the writer builds a fallback key from the left part plus the project's platform and writes an ActiveCfg line. It checks only sortedSlnConfigListKeys, so the same fallback key can probably come up again from another solution configuration and be written a second time. Checking and recording the "{guid}.key" entry in handledProjConfigs makes each line unique.

The merge task reads each file for its version line and never checks that one was found. If SolutionFiles[id] is still null after reading, it should print "no solution file format version found in" with the path and return false. That message stays the same because the test matches it.

In the new test, a/a.sln comes from the Sln helper with project AAAAAAAA…0001 and readme.txt. e/e.sln is written by hand with a Tools folder holding a.txt, b.txt and readme.txt, and with the configurations pc-vc-opt|Win32 and xenon-vc-debug|Xbox 360. I'll split the merged all.sln on "readme.txt = readme.txt" and on "{AAAAAAAA-…-0001}.xenon-vc-debug|Win32.ActiveCfg", and require exactly one match for each. The out directory has to exist first. I'll also add a case to the existing failure test: an x/x.sln containing only "Project\nEndProject\n" must fail and print the new message. It goes before the empty-fileset check so the other assertions still run.